In the Lexmark statistics parsing, the mono print-job counters are held in locals with cryptic names (pm, jtm), as are similar temporaries in other manufacturer parsers. The names should say what each value holds, so the parsing code is easier to read and maintain, with no change in behaviour.

In this Lexmark block I create two counters: one of type PrintMonoPrintJobsImp and one of type PrintMonoJobSheets. When htmlHelper.GetValueAtRigthOfLastIndex("rede") succeeds, both get the same ValueBuffer as their Total, and both are then passed to Statistic.AddCounter. The names pm and jtm give no hint of which is which. A reader has to look back at the constructor argument to tell them apart, which makes it easy to add the wrong one. I am renaming them printMonoJobsCounter and printMonoJobSheetsCounter, after their counter types. I am not restructuring anything. The chained assignment, the "rede" lookup and the order of the AddCounter calls all stay exactly as they are, so the output cannot change.

I am doing the same in the other parsers. The Toshiba loop variable cntrtop becomes listedCounter. The Lexmark scan htmlG becomes compactHtml, the Okidata aux2 becomes colorantIndexOid, and the Xerox objTemp and Ricoh teste both become descriptionResponse. Each of these is a local or loop variable, so every use sits in the same method and I need to update them all consistently. No test has to change. The existing counter and supply parsing tests should still pass unchanged, and that is the proof that behaviour is preserved.